Uploading a method from the remote control does not work yet. The reader refuses every upload with "Uploading a method is not available in this version." A method is the zip that the scan configuration exports. It holds the racks, the plate holders, the assays under Experiments, and a scan job. When one is uploaded, the reader should store its racks, plate holders and assays where it keeps its own. Its scan job should become the scan job that the remote control runs. Without this, a remote operator cannot supply a new slide layout and assay without someone at the instrument.

Today ImportRemoteMethod only throws an SVException, and CleanupRemoteMethod says there is nothing to undo because nothing gets imported. The refusal was tied to the file kinds that come with the scan. Those kinds (rack, plate holder, scan job config and assay files with their extensions) are probably available now in the Files part of DataLayer2. That means the import can be built on them. My plan is to write the bytes to a temporary zip, extract it with SVZipFile into a temporary folder, and treat that folder as a DataLayer2 of its own. Racks, plate holders and scan jobs are copied as plain files. Assays go through AssayCopyToDatalayer on a target layer built over the requested experimentPath and rackPath, because an assay is a folder and not a single file. The scan job is renamed to a fixed name, "Remote", so the remote control's run commands can find it. A finally block removes both the temporary folder and the zip. Files with the same names overwrite the stored ones, so CleanupRemoteMethod still has nothing to do, and I need to update its comment to explain that.

There are edge cases. A zip may leave out a folder, and the copy helper should simply skip it. A zip with several scan jobs would have each one written to "Remote" in turn, so only the last survives. I accept that, since the export writes a single one.

The test should build a real method zip from the example racks, plate holders and experiments, renamed to "Uploaded" so it cannot pass by accident against the existing example files. It should include a hand-written scan job. After the import, the test should read the "Remote" scan job and check its positions A1 and B2 and its assay for well "*". It should also check that the rack and assay it names both resolve, with the expected number of areas and the expected spot layout.